The close-button handlers (normal, hover and pressed icon) in this window and its sibling file are cluttered with explicit casts that the compiler does not need. They make the handlers harder to read and to keep in sync. Please tidy them so the code states its intent plainly. What users see must not change: the same icons appear at the same moments.

Each handler checks whether the sender's Tag equals the string from StringResources.Get(18576). If it does, it sets app_cls10.Source to a new BitmapImage built from another resource URI. The resting icon uses 96280, hover uses 96440 and pressed uses 96596. Two casts add noise. The argument to Equals is cast to object, but Tag is already typed as object, so a string argument picks the same virtual Equals(object) overload without the cast. The BitmapImage is cast to ImageSource, but BitmapImage derives from ImageSource, so the implicit reference conversion already covers the assignment. Dropping both casts leaves overload resolution and runtime behaviour unchanged. I am leaving the rest of the handlers as they are: the `sender as Button` pattern, the try/catch, the comments and the resource lookups.

The sibling window file has the same three handlers with the same casts, so I am making the same edit there to keep the two files consistent. Other handlers elsewhere in the project may use the same pattern and probably deserve a look, but I am not assuming that. There is no new logic to test. A check should confirm that leaving, hovering over and pressing the tagged button still swaps to the right icon, and that a button with a different Tag leaves the image untouched.